With VAT turned on, choosing an item on an invoice line gives it the wrong VAT. The amount uses whatever rate the line held before, such as none on a fresh line, instead of the chosen item's rate. Line VAT, the shown net total and the saved total should all reflect the item's own rate.

When an item is picked in this form, the VAT branch reads `vp` from the focused row's existing "VatPerc" cell and uses it for "VatAmount" when `Is_With_Vat` is set. Like the sale form, this block probably writes the item's rate into "VatPerc" only after the amount has been worked out. So a newly chosen item is taxed at the previous rate, usually nothing on a new line, and a changed item keeps the old item's rate. I take the rate from `Itemrow["vatperc"]`, rounded to two places the same way the row later stores it. That reads the real source directly and is simpler than moving the store earlier. Both ways give the same value.

The sale form gets the same fix using its `row`. Its totals also need correcting: "Sumtot" already includes row VAT, so adding VAT again to the net total counts it twice. A test should use a 2-priced item with 11% VAT in a sale with VAT on, and expect 0.22 VAT and 2.22 net, saved the same way. A return should show 2.22 and save that same total.